The property on TitleWindowController's nested `__c` class that caches the `<>9__39_1` delegate needs a native field handle. No part of `__c` declares or resolves that handle, so the property cannot work. Reads and writes of the cached delegate should go to the native static field, as they already do for the sibling controllers.

The `__c` class inside TitleWindowController is split across partial pieces. One piece has a static accessor that reads and writes the cached delegate straight from the native static field. It relies on a field-info handle named `NativeFieldInfoPtr___9__39_1`, but no piece declares that handle. Nothing resolves it either, so the accessor has nothing valid to work with.

I'll follow the same pattern being used for ShopController, AbilityContentListController and the other nested classes. In `__c`, I declare the handle as an internal static `IntPtr`. I then add a static constructor that does two things. First, it stores `__c`'s own class pointer by looking up the nested type `"<>c"` under `TitleWindowController`'s class pointer. Second, it binds the handle with `GetIl2CppField` using the name `"<>9__39_1"`.

The constructor should only bind handles that no other piece binds. I also need to check that no other piece of `__c` already defines a static constructor, because two would not compile. Another point to confirm is that the outer class pointer is populated before this constructor runs. Probably the outer type's own initialisation takes care of that, but it still needs a look.

A test should show two things. After the type initialises, the handle is non-zero. Setting and then getting `__9__39_1` round-trips the same delegate.